Every time a scene containing the social platform manager loads, another copy is kept alive across scenes and takes over as the shared instance. I want only the first manager to survive, with later copies removed, so there is exactly one manager.

Right now `Awake` checks `created`, but that is an instance field, so it is false on every new object. Every copy therefore calls `DontDestroyOnLoad`, the `Destroy` branch is never reached, and `Instance` ends up as whichever copy ran `Awake` last. Reloading a scene piles up persistent managers, and callers lose the copy that holds earlier state. The right condition is whether the shared `Instance` is already set. I keep `created`, but it now only marks the copy that is kept.

A copy that destroys itself must also `return` before the final assignment. Otherwise it would still overwrite `Instance` with an object that is about to disappear, which is the same bug in another form. If the kept copy is ever destroyed, Unity's null check on a destroyed object probably makes `Instance == null` true again, so the next copy would take over, and that seems fine. A test should load the scene twice and pin down that there is one live manager and that `Instance` is still the first one.